The back-office job tests still carry debugging scaffolding. Helpers at the top of the test class and calls scattered through several tests take screenshots of an X display and append printouts to files under /tmp. This ties the suite to one machine's setup and leaves files behind. It should all go.

Coverage also has gaps. Paying an account's bills from its credit balance is untested: the credit should go to the unpaid invoices newest first, and whatever remains should be charged. The refund test never checks that the on-screen total shows the negative amount.

At the top of the test class are two one-line helpers. `Shot` runs the external `import` command against display :64 and writes a PNG to /tmp. `D` appends text to a dump file in /tmp. They are called throughout: before the Pay Bills statement is printed, before paying by credit, after the refund, after the reprint, around the X total, and after moving a table. None of them asserts anything. They only capture state for a person to look at, and they fail or leave files behind on any machine without that display or tool. I will delete the helpers and every call to them. The real assertions next to them stay exactly as they are.

The missing coverage is Pay Bills by credit. The existing charge test pays with cash and with "charge by credit" against an outstanding balance. Nothing checks how a positive card balance is spread over several unpaid invoices. I will seed an account with $30.00 of credit and two unpaid type-3 invoices of $20.00 and $15.00. Its barcode is set to its id, as the seed comment says. Invoices inserted without an invoice number get their id as the number. I give the account its own name, "Bill Co", so `Customers` finds exactly one row.

The flow is: open table 10 empty, go to Pay, open the charge screen, and double-click the customer. Then press `btnPaybyCredit`. At that point I want to pin down the allocation. The newer $15.00 invoice is cleared, the older $20.00 one takes the remaining $15.00 and is left owing $5.00, so `lblinvoicelistamount` reads "0,5," and `txtchargepay` shows "$5.00". I then pay that $5.00 in cash and close. The database checks confirm the result. No invoice for the card is unpaid or short-paid. The card balance is 0. The `account_payment` rows with method 'credit apply' sum to exactly $30.00. Both invoices get the same `GETDATE()` commit date, so what "newest" means here is probably decided by id or insert order. I still need to check which before I rely on the second insert counting as newer.

Because the tests share one database, I have to watch what this test leaves behind. The table-move test later expects table 10 to hold two items. So this test must end with table 10 empty, which paying and closing should do, and it ends with `Done()` like the others. The `Done` comment also needs updating to say that it expects checkout to be closed. Elsewhere, a test that inserts invoice 9901 and sales rows for a trace check should delete them afterwards. Otherwise stray invoices leak into counts and numbering that later tests depend on.

One product fix belongs with this work. When the table layout is reloaded for pickup or delivery, the table keys are rebuilt without clearing the old ones first. Stale buttons pile up in `contTableLayout`, and the table picker the tests click through becomes unreliable. Clearing the controls before rebuilding keeps one set of keys.

Finally, the refund test already checks that the cart row has quantity -1 and total -12.5. I will add one more check: `total_display` reads "-$12.50". The customer-facing total has to show the negative amount too, not just the grid.